When start-up decides the database needs attention and the plan names a recovery copy, the app still registers every service on the original database file. The data context, backups, maintenance and community sync all point at the file that should be left alone. The app should run entirely on the recovery copy in that case, and never touch the original, so that the user's original data stays as it was for inspection or repair. When no recovery copy is named, behaviour should stay exactly as it is now.

Right now BuildServices sets _databasePath from plan.DatabasePath. It creates the directory for that path. Then it uses plan.DatabasePath again, directly, in four more places: the Sqlite connection string for the pooled BeaconDbContext factory, PortableBackupService, DatabaseMaintenanceService, and CommunitySyncService. The plan already carries a RecoveryPath for when the database itself needs attention, but nothing here reads it. A damaged database therefore still gets opened, migrated, backed up, vacuumed and synced in place, which is exactly what the recovery copy is meant to prevent.

The fix is to pick the effective path once, as plan.RecoveryPath ?? plan.DatabasePath, and store it in _databasePath. Every registration then uses _databasePath rather than going back to the plan. I could put the null-coalesce at each call site. But that repeats the decision five times, and a later registration could easily pick the original path by mistake. One field keeps the services consistent with each other. It also keeps them consistent with anything else in App that already reads _databasePath. Which other members read _databasePath still needs a look, to confirm they also expect the recovery copy when there is one. The CreateDirectory call has to follow the same path. A recovery copy probably lives beside the original, but if it sits in another folder, that folder has to exist before Sqlite opens the file.

For edge cases: when RecoveryPath is null, every service gets the same path it gets today, so nothing changes. A --fixture database in the temp fixture folder is handled the same way, depending on what the plan returns. The doc comment on BuildServices should say that the app registers on the recovery copy when the database needs attention, and that the original file is left as it is. I also need to check that whatever produces PreviewDatabasePlan has actually created the copy before services resolve. Nothing in this method creates the copy, and I don't want it to.

A test should build services from a plan with a RecoveryPath and check that the connection string, the backup, maintenance and sync services, and _databasePath all use the recovery path. It should also check that the original file is left as it was after resolving them. A second test with a null RecoveryPath should confirm that everything still points at DatabasePath.